A comment in the CRC routine refers to "the cast at line 55", and that line number goes stale whenever the file is edited. Comments should point at code in a way that survives edits. The receive path also builds its event payload through a throwaway local that adds nothing.

In the polynomial step, the comment explains that `&` binds tighter than `^`, so only `Poly` is masked. Bits shifted above bit 7 stay in `temp`, but the cast that keeps the low byte drops them. The comment finds that cast by line number, and any insertion above it breaks the reference. Saying "the cast below" does the same job and stays correct. I'm only rewording the comment; the expression and its precedence behavior stay exactly as they are.

In the receive handler, the code copies `state.Data.ToArray()` into `tmpData` and then assigns that to `Data` in `TcpOnDataEventArgs`. I'll call `ToArray()` directly in the initializer. It still runs before `state.Data.Clear()`, so the snapshot comment stays true and handlers still get their own copy. Behavior doesn't change. A test worth keeping would check that the event args still hold all the bytes collected after the buffer is cleared.